In the SQL browser, closing a query tab that is the selected first tab while other tabs remain leaves the user with no visible query page. The next tab should become selected and shown, and its query menu should appear in the main menu strip. Otherwise the window looks empty after an ordinary close, until the user clicks another tab.

The tab-removal code in the UIControls tab control already works around a Mono quirk. When the tab being removed is the selected tab and also the last one, it decrements SelectedIndex before calling TabPages.Remove, because Mono keeps reading the selected tab by the old index. A selected tab at any other position is removed with no prior reselection. On Mono the control then does not show the next tab, so the page never becomes visible and its menu never merges into the main menu. The cause is the same: Mono does not move the selection cleanly during removal. So I'll apply the workaround whenever the target is the selected tab. The rule is to step to index 1 when the selected tab is at 0 and more tabs exist, and to step back one otherwise. That still covers the selected last tab. I still need to check the case of a single selected tab.

The test opens a database form, clears its tabs with the close-all menu, and creates two new query tabs. It selects index 0 and closes it through tsmiContextTabClose. It then asserts three things: the remaining query tab is SelectedFormTab, it is Visible, and its tsmiMenuQuery appears in the main custom menu strip.